The signature comparer's checks that compare process operations and type operation definitions no longer compile cleanly. The compiler can't settle which element type to compare the sequences as. These checks should build again and keep comparing operations exactly as before. That way, process and type signature equality stays unchanged.

In the comparer, the process branch compares `px.Operations` with `py.Operations` using `this` as the comparer. The type-definition branch compares `x.OperationDefinitions` with `y.OperationDefinitions` using `NodeComparer.Default`. Both rely on `SequenceEqual` inferring its element type from the two sequences and the comparer. The comparer instance probably implements equality for more than one symbol type, or the operation collections expose a more derived element type. Either way, inference no longer lands on one candidate, probably because of related changes elsewhere in the symbol APIs.

The smallest fix is to state the element type as `INodeDefinitionSymbol` at both call sites. Casting `this` or the collections would be noisier, and restructuring the comparers isn't needed. The explicit type argument keeps the element-by-element semantics the same. The comparers already treat operations as node definitions, so nothing about equality should change. Existing signature-comparison tests should still pass: equal operation lists compare equal, and order or count differences make them unequal.